The main form of this screen is largely dead. Clicking Salir, Ayuda, the flag button, or the Características, Trabajos Color, Trabajos Moldeados and Observaciones buttons does nothing. The option panels that should slide in never appear. The start-up lookup of the delegation's colours and report technician also goes wrong, because the product code is compared as a bare value rather than as text. I want every one of these buttons to respond again and each panel to load its own data when opened. The initial lookup should find the row for the current product, so the form is usable and shows the right colours.

The handlers on this form, such as Terminar, cmdManual_Click, cmdConfRegional_Click, cmdCaracteristicas_Click, cmdTrabajoColor_Click, cmdMoldeados_Click and cmdObservaciones_Click, are plain private subs with the right event signature, but nothing connects them to a control. With no Handles clause on them, clicking cmd_Salir, cmd_Ayuda, Bandera, cmdCaracteristicas, cmdTrabajosColor, cmdTrabajosMoldeados or cmdObservaciones never reaches this code. The same gap shows up across the other parts of this partial class, for example tmrResaltoMoldeado_Tick, cmdImprimir_Click, lblDll_Click and the txtObservaciones focus handlers. So I read this as a wiring problem that runs through the whole form, not a fault in any one button.

I'll put a Handles clause on each sub and not add AddHandler calls in the load routine. Handles keeps the link next to the code, and for WithEvents controls it is what the designer itself would generate. Before doing this I need to check that nothing elsewhere already calls AddHandler for these same events. If something does, every click would fire twice, and the panel timer logic would get confused.

That timer logic depends on the sender. The panel handlers copy botonPulsado into botonUltimo, store sender in botonPulsado, and then enable tmrMoverOpcion. The order matters, because the previous button has to be saved before botonPulsado is overwritten, or the timer could not shrink and reset it. With Handles, sender is the clicked button itself, which is what the timer expects.

Some panel handlers also call routines that don't match the rest of the class. The colour panel calls cargarColorFichaTecnica. The moulded panel calls ConfiguracionFormulario(cmdZonaMF, Nothing) and CargarGridMoldeados. The general reload path in another part of the class calls CargarTrabajosColor and cargarDatosMoldeado. I'll point the colour panel at CargarTrabajosColor and the moulded panel at cargarDatosMoldeado, so opening a panel loads the same data the reload does. For the default zone I'll use SeleccionarZonaMoldeada(cmdZonaMF, Nothing); I still need to confirm that it takes a sender and event args in that form. gCodzona, which takes the zone button's Tag, becomes a String in this change, so the zone selection no longer relies on the Tag converting to Integer.

In CargarDatosIniciales, the query compares Producto to _DiscoProc pasted in bare, even though it already runs Replace to double any single quotes. Doubling quotes only makes sense inside a quoted literal, which tells me the value is text. I'll wrap it in single quotes. An apostrophe in the product name then stays inside the literal thanks to the existing Replace. When no row matches, dr.Read is false. The colour fields then keep "" and TecnicoReporte keeps 0, as the comment says, and null columns fall back to the same defaults. The quoting fix leaves that behaviour as it is.

A test should click each button once and check that its handler runs exactly once: the form closes, the manual opens only when the matching PDF exists, and each panel becomes visible with its grid loaded. It should switch between panels to confirm the previously pressed button gets reset. For the start-up lookup it should cover a product code that matches, one that doesn't (defaults kept), and one that contains an apostrophe.